In LivenessResult, the backing field for the live-in sets and the matching constructor parameter are just called "live", while the property is LiveIn and its pair is _liveOut. A local in the per-block pressure count is also named "condemned", which describes the opposite of what it holds. These names mislead readers of the liveness code, and they should match what the values mean. Behaviour must not change.

LivenessResult stores gen, kill, live-in and live-out sets per block. The live-in array sits in a field named _live and comes in through a constructor parameter named live, while LiveIn and LiveOut are the public names. Further down, the method that returns 0 on an early check clones LiveIn[block], unions it with LiveOut[block] and returns the PopCount, but it calls that set "condemned". That word suggests values that are dead or about to be evicted, yet the set is everything live on entry to or exit from the block. I am renaming _live and the parameter to _liveIn and liveIn so they pair with _liveOut, and renaming the local to live.

All of this is renaming only. The clone-then-union order and the PopCount return stay exactly as they are, so no test needs to change. Constructor callers probably pass the arguments by position. A quick search for a named argument "live:" is still worth doing, because it would break at compile time.